In a device's detail view, the navigation bar on the left does not reliably mark which page is being shown. When the dialog opens, the first page's link should already be highlighted. When the user clicks another link, that link should become the marked one, the page behind it should be displayed, and the view model's active view should follow. Today the highlight can be missing or can stay stuck on a different link than the page in view. This leaves users unsure where they are in multi-page screens. This should hold for every navigation bar in the console, not only the device dialog.

The navigation bar's view model selects a link only inside the `SelectedItem` setter. It does so only when the value changes and a `NavBarItem` with at least one link already exists for it in `_items`. When the items are rebuilt from `NavigationItems`, a selected item that is still present keeps its value, and nothing selects a link on the freshly built `NavBarItem`. A selection made before the bar was filled, or one that survives a refresh, therefore never reaches the control. A second gap sits in the control itself. `CscNavBarControl` leaves the stock `LinkSelectionMode`, and that probably does not keep a selected link, so calling `_navBar.SelectLink` has no visible result.

I'll move the "find the item's first link and select it" logic into a private `SelectLink` helper that reads `_selectedItem`. The setter calls it. After the rebuild, if the selected item is no longer among `NavigationItems` it is still cleared through the setter as before; otherwise `SelectLink` runs to re-mark it. Items without links, or a null selection, are simply skipped. In `CscNavBarControl`'s constructor I'll set `LinkSelectionMode` to `OneInControl`, so every console nav bar marks exactly one link. Setting it once in the base control is better than setting it in each form's designer, where one would easily be missed.

The test opens the Devices table and edits a device. It finds the `NavigatorViewsControl` in the dialog with a small recursive `Descendants` helper. It checks that the first visible, enabled link is selected on open. It then clicks the last link and pumps messages, and asserts three things: `SelectedLink` is that link, the dialog view model's `ActiveViewType` equals the `Value` of the link's `NavBarItemViewModel` tag, and `ViewCollection.SelectedControl` has changed and is visible. Failures are collected through `Run`, like the neighbouring tests, and the form is closed at the end.